The new-game menu has no test for what happens when the local server fails to start. When the server's port is already taken, clicking Start should open the message box and show the socket/thread failure message, not fail silently. This needs a regression test to hold that behaviour.

The menu tests already drive the UI through Run with commands like "open NewGame" and "click …", and they check window state through GameManager.Instance.windowManager. Nothing covers the failure path of btnStart. To force that path, I take a port with NetworkTransport.AddHost before clicking. I use ServerPort + 3 because that is probably the port that collides when the game starts its host. The offset is a guess about the server's port layout, so I need to check it against the startup code. If I pick the wrong port, the server starts normally and the test fails loudly, which is acceptable.

The test should assert two things. First, IsWindowOpen(GUIWindowMessageBox.ID) is true. Second, the box's message equals "CreateSocketOrThreadFailure", so it fails if a different error shows up. Whether the host I open is cleaned up between tests still needs a look in the EngineTest teardown. Otherwise the port stays bound and later tests may be affected.